Several small bugs in the game controller. The timer shows seconds without padding, so it reads "1:5" instead of "1:05". The main player instance is only recorded on one path during setup. Low graphics quality turns on exactly when the device counts as high quality. Changing a skin by ID ignores the caller's choice about restarting. And after opening settings from the game over screen, the player's clones stay hidden when you come back.

Most of these are direct fixes. The timer adds `SessionSeconds % 60` to the string as a raw int, so formatting it with "00" gives two-digit seconds. The minutes part stays as it is. In `Awake`, `mainPlayerInstance = player` sits inside the conditional block that copies the swipe settings from `skinsController`. On any other path it is never set, even though the code right after that block already uses `player` for `objFader.target`. Moving the assignment out of the block records the player on every path. Setting `LowGraphicsQuality = IsHighQualityDevice` is plainly inverted, so it needs the negation. `ChangeSkin(int skinID, bool DoRestart)` calls the `Player` overload but drops `DoRestart`, which then falls back to its default of true. Forwarding it, with a null level, respects the caller.

The clone bug is the one that needs care. The method that reactivates `Title` and `Spawn.BackgroundsContainer` is probably the return path from settings. The clones are hidden along with the track when settings open, but nothing in that method brings them back. I'll reactivate both `playerClones` and `deadClones` there, since clones that died at game over are probably kept in `deadClones` rather than `playerClones`, and they need to reappear too. A test should die with the clones at the spawner teleport, open settings from game over, assert that a clone is inactive, then press back and assert that both clones are active again.